The custom alcohol list screen, and the other view models around it, refer to alcohol types and translation keys under names that no longer match the shared enum and language-key vocabulary. The strong-alcohol type, the filter popup title, the type checkbox labels and the toast for the failure branch all use old names. The screen should use the current names: the type filter offers beer, strong alcohol and wine, all three selected by default. This matters because the code probably no longer builds against the current definitions, and labels otherwise drift between screens.

Today this view model keeps a static selectedAlcoholTypes list that starts with AlcoholType.Beer, Wine and Spirit. It survives the view model, so the chosen filter comes back when the screen reopens. The filter popup is titled with LanguageKey.SelectTypes. Its checkboxes use LanguageKey.Beers, Spirits and Wines, each carrying the type cast to int as its id and a checked flag taken from the static list. The else branch in the command around line 104 shows a toast with LanguageKey.ItemInUse. The neighbouring view models are being moved to one vocabulary: AlcoholType.StrongAlcohol, and keys such as Beer, Wine, StrongAlcohols, AlcoholContent and Save. So this file has to follow, or it will reference members that probably no longer exist.

The fix is a straight rename to the names the other screens now use: StrongAlcohol in the default list and in the checkbox, LanguageKey.Filter for the popup title, and Beer, StrongAlcohols and Wine for the labels. I am not adding aliases or keeping the old keys next to the new ones. That would leave two names for the same idea, which is the problem I'm fixing. The failure toast becomes LanguageKey.Error instead of ItemInUse. That does change what the user reads in that branch, so I should check that a generic error message still fits the condition that leads there.

The checkbox order stays beer, strong alcohol, wine, and the ids remain the enum values cast to int. If StrongAlcohol's underlying number differs from Spirit's, I still need to look at the confirm handler that turns checked ids back into types. A test should check three things. The default static selection contains all three current types. The checkbox models carry the expected labels, ids and checked states. Confirming with nothing checked leaves an empty list.